Four private string fields in this language-string class have names that say nothing, such as v7pUvSori4 and UseETwT2OT. Each one backs a lazily loaded text property. The rest of the class already uses clear cache names like infoCache and tempLadCache. Because of these four, you cannot tell which property a field belongs to without reading every getter. The sibling language classes are getting the same cleanup. I want these fields to have names that match the property they cache. The loading and caching of the strings, and the values returned, must not change.

Four getters in this class share one pattern. Each checks a private string field for null, fills it once from MultiLanguage.iniReader.ReadLangStrValue using section key GetProtectedString(41950) and a per-property key, and then returns the cached value. The section and keys are already what they should be. The only problem is the backing fields. They are declared together on one line as v7pUvSori4, VOKUZE3Hrj, cPwEMcREFH and UseETwT2OT. The names carry no meaning, while the nearby infoCache and tempLadCache say exactly what they hold.

I will name each field after the property it serves, with the Cache suffix already used in this class and the sibling language files. The getters sit just before BDConfig, ProcessLadMonitor, SecretDownloadCode and ConvComplete. Their own property names fall outside the lines I'm editing, but they are most likely the CAN config, process register monitor, upload D-code and steps entries. That gives canConfigCache, processRegMonitorCache, uploadDCodeCache and stepsCache. I should check each getter's property name before settling on these, so that every field name points to the right string.

I could go further. I could fold all these getters into a shared lazy-load helper, or switch to the compact one-line style that Info and TempLad use. I'm leaving the shape alone. The goal is readable names, not restructuring. These getters carry [MethodImpl(MethodImplOptions.NoInlining)], and the reason for that is unclear, so I don't want to touch the attributes or the call structure. I'm also leaving the stray extra semicolon after each assignment. It is harmless, and removing it widens a change that should be a pure rename. Keeping the work to field identifiers also matches the parallel renames in the other language classes, such as mrstMsetErrCache, hFileCache and absolutePositionCache.

The edge cases are few but worth checking. Every use of an old name must be replaced: the declaration, the null check, the assignment and the return in each getter. A missed one will either fail to compile or, worse, bind to some other field. The new names must not clash with fields declared elsewhere in this class or in other partial parts of the same type, if it has any. That needs a search across the project before I commit to the names. The fields are private, so outside code should only reach them through reflection or serialization by field name. That seems unlikely for a cache, but a quick grep for the old identifiers across the project is cheap and confirms it.

Nothing else should need to change along with this. The ini section and keys stay the same, the GetProtectedString arguments stay the same, and each property keeps its public name and type. Callers see no difference. Only the declaration line and the four getters are affected.

A test only needs to show that behaviour is unchanged. For each of the four properties, the first read should return what ReadLangStrValue gives for the same section and key as before. A second read should return the same cached instance without reading the ini source again. Switching the language file and reading a fresh instance should still pick up the new text. A build with no errors or new warnings about unused or unassigned fields will confirm that every reference was moved.